Insulation and centerline elements across our component geometry are tagged inconsistently. This file marks insulation as Environment and centerlines as Construction, and other components use other members. The aim is for every component to tag insulation and centerlines the same way, so display and filtering treat them uniformly.

In this file the method that assembles elements takes the output of Insulation_Layer and tags each item with BMdGraphicsType.Environment. The centerline builder tags its line elements with BMdGraphicsType.Construction. Neither describes what the geometry actually is. Other components use yet other members for the same two roles, such as Ghost, NOTDISPLAYED_MODEL_ELEMENT, LINECODE, eGCS_Insulation, CENTERLINE or SBGRAPHTYPE_CenterLine. Anything downstream that keys on graphics type therefore cannot treat insulation or centerlines uniformly.

I am settling on BMdGraphicsType.Insulation and BMdGraphicsType.CenterLine as the single pair and retagging here. I keep the existing null-conditional call on the centerline items and the false second argument. The same retagging is needed in every other component that sets these types. A few of them also touch symbology arguments or usings, and those compile-level details still need a look. A test should build this component and assert that every insulation element reports Insulation and every centerline element reports CenterLine.